The reconnect handling in GutsPlayerManager, where a returning player replaces a disconnected player one or two, declares a local `temp` in each branch and never reads it. This dead code clutters the logic and draws analyzer noise. Please remove it without changing behaviour.

When `p1Disconnected` or `p2Disconnected` is true, the code adds the reconnecting `player` to `players`. It then stores `players[0]` or `players[1]` into `temp` and moves entries around using only list indexing. It finally removes the last element. Nothing reads `temp` after it is assigned. Since the list element read has no side effects, dropping the declaration in both branches leaves the observable behaviour exactly as it is. I keep the change to the two dead declarations and leave the surrounding statements alone.

While reading this I notice that the step writing back into `players[players.Count - 1]` reads `players[0]` or `players[1]` after that slot has already been overwritten. The value that `temp` looked meant to carry is therefore not used. Whether the reconnect ordering is correct still needs its own look and its own test. For this cleanup, the check is that the reconnect paths for player one and player two produce the same `players` contents and count as before.